The login flow test leaves the TCP sessions it starts still running when it finishes. Each HTTP LOGIN starts its TCP session on a thread of its own, and here two logins happen. A session still running can overlap the next test and break it. The test should finish only after both sessions are over, so that the tests that follow begin clean.

At present the test snapshots gold and the count of "HTTP SYCNDATA player" lines, runs the reload, and asserts the gold and the logged-in state. It does not wait for the TCP sessions those logins start. The game starts each session after an HTTP LOGIN on a separate thread, so the test can end while one of them is still connecting or logging in. That run then overlaps a later test such as the repeated-TCP-login one in the net tests. I also count the "TCP LOGIN player" lines at the start, alongside the gold and sync counts.

After the assertions I wait, for up to 5 seconds, until that count has risen by at least two, one per LOGIN. Seeing the log line does not prove the session is finished, so I then take and release the game's session lock through NetHelp.TcpSessionLock. Since sessions start under that lock, acquiring it means any session still in progress has finished. I ignore the wait's return value on purpose, because this is cleanup and should not fail the test. The lock reflects on PlayerDAO's private "sessionLocker" field, so renaming that field would break it.